The horse player exposes a public method called GetTimeScale that does not return a time scale. It returns Time.deltaTime multiplied by horseTimeScale, which is the amount of scaled time that passes in one frame. Because of the name, callers and comments read it as a multiplier. Some comments elsewhere even say timers advance "by the time scale, not by seconds", which is wrong. I want the method renamed to something that says it is a scaled per-frame delta, with every caller and misleading comment updated to match. Behaviour must stay exactly the same.

The method in HorsePlayer has a doc comment that already describes the real behaviour correctly. It returns Time.deltaTime * horseTimeScale. The comment's example says that with Time.timeScale at 0.5 and horseTimeScale at 3, one real second adds up to 0.5 of deltaTime, and the horse's timers drop by 1.5 seconds. So the value is scaled seconds for the current frame, not a factor. The name GetTimeScale says the opposite. That is how comments in LaserNose and hoofTouch came to claim that their timers advance per frame "not by seconds". Anyone reading `src -= GetTimeScale() * decelV` would reasonably think deltaTime still needs to be multiplied in, and could add it twice.

The fix is a rename to GetScaledDeltaTime. The body and doc comment stay as they are, and every call site switches to the new name. Inside HorsePlayer that covers the deceleration step, the lifetimes of every power (tiny, gobble, flying, booties, giant, claws, slow, stomp), the shared powerSubTimer that a comment in the giant update names as used by giant, claws, gobble, flying, laser and the snow storm, the boost FX, active and dirt-mark timers, currentStateTime, the dirt chunk speed decay, bumpTimer, lastBumpTimer, and the glue and ice timers. Outside the class, HorseHoof, BearClawObj, hoofTouch and LaserNose call it on the current player or the owning horse, so they need the new name too. Their comments, apart from BearClawObj's, also need rewording so they say "scaled delta time" instead of implying a non-second unit.

One alternative the code suggests is to keep the name and make the method really return horseTimeScale, then multiply by Time.deltaTime at each call site. That touches every expression instead of just the identifier. It also risks a call site missing the multiply, which would silently change gameplay timing, and it gives no benefit because no caller wants the bare factor. Another option is to add the new name and leave GetTimeScale as a deprecated wrapper. Every caller I know of is in this project, though, so a clean rename is simpler and leaves no ambiguous name behind. I still need to check for string-based references, such as SendMessage or inspector-wired events pointing at the old name. The compiler would not catch those.

Behaviour does not change. The expression is identical, so durations and decay rates stay in the same units. Examples are the dirt chunk decay that the comments describe as dropping at 5 per second back to 0.2, and the CPU push that fires at most every 0.5 s. Places that deliberately use plain Time.deltaTime, like clopSoundTimer and LaserNose's fxTime, keep ignoring horseTimeScale. That is a separate question from this rename. When Time.timeScale is 0, deltaTime is 0, so the scaled delta is 0 and all these timers freeze, just as before.

Beyond the four other scripts, I should search the project for any remaining GetTimeScale references, including prefabs and scenes. I should also reword any other comment that describes these timers as frame counts.

For a test, I would pin down that GetScaledDeltaTime equals Time.deltaTime * horseTimeScale for a few horseTimeScale values, matching the worked example of 0.5 and 3 giving 1.5 per real second. A play-mode check could then set a power lifetime, advance a known amount of scaled time, and confirm it expires at the same moment as before. A similar check on a hoof or laser timer in single player would confirm the external callers still advance by scaled seconds.